Cached assets fail to load because the path used to read them back lacks the file extension, while the file written to disk has it. Separately, queuing assets while a download is already running can start a second, overlapping download. Both need to behave correctly.

Two things are wrong here. First, when registering a cached asset, FileReadPath is built from Asset.AbsoluteFilepathPrefix plus cachedPath, but FileWritePath is writePath. The existing comment says the write path includes the extension, so the read path probably points at a name without one. The fix is to build FileReadPath from writePath with the same prefix, so reads and writes refer to the same file. I'm reusing writePath instead of adding the extension to cachedPath separately so the two paths can't drift apart again. The bounds check against the cache folder is left as it is.

Second, after queuing, the code calls DownloadNextAsset whenever assetsToDownload.Count > 0. The comment itself says CreateDownloadAsset may already have started a download and DownloadNextAsset doesn't check for a running task. So I'll also require !DownloadingAssets. Tests should check that FileReadPath equals the prefix plus FileWritePath, and that queuing during an active download starts no second one.